The string arithmetic helpers in LinhTinh (Cong, Tru, Nhan, Chia) each store their result in a throwaway local before converting it back to text. This adds noise to four tiny functions. Tidy them so each returns its converted result directly, with exactly the same output for every input, including Chia's infinity or NaN results on zero.

Each helper parses so1 and so2 with System.Convert.ToDouble into n1 and n2. It then computes n3 as the sum, difference, product or quotient, and returns System.Convert.ToString(n3). The n3 local has no other use: it is not inspected, logged or reused. Folding the expression into the ToString call shortens every method by a line and makes the four read uniformly. I keep n1 and n2 as named locals. They make the parse step explicit, and the comment in Cong's body refers to the inputs and result. Inlining the parses too would bury the conversion inside one long call.

Behaviour must not move. ToString on a double expression gives the same text as ToString on a double local holding that value. Parse failures still come from ToDouble on the same arguments, in the same order. Chia keeps its comment that division by zero yields infinity or NaN rather than throwing. A quick test should pin representative outputs: sums, negatives, decimals, and Chia with "0" as divisor giving the infinity and NaN strings.